The explorer code no longer compiles against the current asset-manager and media-settings APIs. Asset handles now expose their loading state and content under different names, and the playback mode for looping has a new name. Audio setup, along with its sibling video, image, skybox and animation code, needs to work again so looping audio and clip loading keep behaving as before.

In this audio component, `_audioSource.loop` is set by comparing the effective playback mode (the setting, or `MediaSettings.Defaults.PlaybackMode` when unset) with `MediaSettings.PlaybackModes.Continuous`. The clip handle is wired through `LoadContentStream` and `IsLoadingStream`. Other call sites compare against other spellings: `Looped` in the audio data factory and `Looping` in the video path. So the enum member has been unified as `Loop`, and the handle streams are now `Content` and `IsLoading`. Elsewhere, `Content.Value` replaces `LoadContent` and `LoadException` becomes reactive. This is a rename, not a behaviour change. I will point the loop comparison at `PlaybackModes.Loop` and subscribe `OnContentChanged` and `OnIsLoadingChanged` to the renamed streams. The subscriptions still go into `_audioClipSubscriptions`, so their lifetime does not change.

I do not want an alias or an adapter on the old names. Every consumer is moving together, and the sibling files need the same edits: `FindEntry` becomes `GetEntry`, plus the animation play-mode and overlay-type renames. One thing still needs a look: `wasContinuous` keeps its old name in this method, and I should check that it still means "was looping". A test should check that `loop` is true only for `Loop` and for the default mode when unset, and that content and loading callbacks still fire when the clip loads.